In the damage-info dialog handling, the local variable that holds the "damage status rejected" message box is named ShowRejectedMessage, in PascalCase with a verb prefix. That reads like a method, not a local. Rename it to follow normal local-variable naming so the code is easier to read, with no change in behaviour.

After frmDamageInfo.ShowDialog() returns, if ConfigurationBase.ClientID equals ClientID.RENVITEC and the result is Cancel, the code builds a MessageBoxExtended. It passes the Field_Info title, Message_DMGStatusRejected and an OK button, then calls Show() on it. The local is called ShowRejectedMessage. Because of the PascalCase and the leading verb, ShowRejectedMessage.Show() looks like a call on a member or a type, not on a variable. That is a readability problem only. C# convention is camelCase for locals, and a noun-like name describes what the object is.

I'm renaming it to rejectedMessage. I'm keeping the separate variable rather than inlining the construction into a single expression, to keep the edit minimal and obviously safe. The variable is only used within this if block, so nothing else needs to change. The condition, the message text and the button set stay exactly as they are. No new test is needed. Any existing test that covers the RENVITEC cancel path should still see the same rejection message.